A calendar colour test calls the `colours` helper several times for the same day: twice for day 8 and twice for day 9, while day 16 is already stored once. The repeated calls make the assertions harder to read and do redundant work. Capture each day's colours once and assert against those values, keeping the same checks.

Right now the test runs `colours(8)` twice: once to compare `category.BackColorStart` against the last colour found, and again to check that `category.ForeColor` is present. It also runs `colours(9)` twice: once for `calendar.ColorTable.DayTextBold` and once to confirm `category.BackColorStart` is absent. Only day 16 is held in a local, `plain`. Each call probably renders or samples the calendar again. That is wasted work, and it could hide a mismatch if two calls ever disagreed, because each assertion would be checking a different sample.

I'll declare `inCategory`, `bold` and `plain` together in a single statement and point every assertion at those locals. I'm not pulling the calls into the `has` lambda or adding a helper, because plain locals are the simplest form and they match the existing `plain`. The assertions and their order stay as they are, so the test still requires the category back colour to be the last colour on day 8, the fore colour to be present there, bold text without the category colour on day 9, and none of the three colours on day 16.